Several calculation behaviours that users rely on have no test guarding them. Running the build command twice must replace the zone-combination rows, not append a second set. Gross oil and gas rock volumes must add up to the gross rock volume, both after a complex trap scales it and after area × net pay volumes are converted from metres to feet. A zero productive area must give zero rock volume, not NaN. CO2 mass units must scale consistently to tons and to gas. Copies of yields and prospects must keep their own links and reference date. I want these pinned so a regression fails loudly.

The test class already covers a lot of rock volume and chance work, but I don't see these particular behaviours checked anywhere. Each one is the kind of thing that breaks quietly: a doubled row set, a NaN, a copy that still points back at its source. The numbers look plausible in the UI until someone adds them up. So I'm adding a small group of focused facts next to the existing ones, reusing the helpers the class already has: NewProspect, LoadConfig, NewSerializer and SetChances.

For the chance calculator I build a two-zone prospect with chances of 0.4 and 0.5, the other factors at 1.0. I call CreateZoneCombinations twice, as the build command does when a user rebuilds, then BuildTruthTable. I expect four zone rows plus one shared-failure row, so five in total. If the second call appended rows instead of replacing them, the count would exceed five and the sum would drift. So I also assert that the NormalizedCombinationProbability of the non-IsGamblersRuin rows sums to 1.0 to 12 places. That build runs with no observer attached, which also checks that it runs to its end without one.

For rock volume I take two routes. On NetRockVolumeModel with GRVNet2GrossPctFill, a gross sample of 1000 and a ComplexTrap1 whose first element is 100, the comment in the setup says the gross is scaled to the element, so I assert 100. With an oil proportion of 0.25, oil must be 25 and gas 75. On AreaXNetPayModel, with the Direct area method and LegacyGCF, I set 100 acres, 50 gross, a GCF of 0.8 and metre depth units. That gives 4000 acre-metres, which I expect converted to 4000 × 3.2808399 acre-feet. Then oil is a quarter of that, oil plus gas equals gross, and ProductiveAreaAverage is 100 for the one pay zone. I hold these to 6 decimal places because the conversion factor itself is only given to seven decimal places.

The zero-column case uses AvDBasedGCF on an anticline, with an area P01 of 200 and a productive area sample of 0, crest 2000 and spill 2400. A depth-based correction plausibly divides by something that goes to zero here, so the risk is NaN. I assert exact zeros for GrossRockVolume and NetRockVolume. Assert.Equal with 0 fails on NaN, which is what I want.

For CO2 units I loop over ton, kiloton, Megaton and Gigaton, with amounts that each represent a million tons. Each amount times CO2_Mass_Conversion_Factor must give 1e6. ConvertCO2toGas must give 17.83569 for each, since the comment gives that rate as MCF per ton and the result is in BCF. Looping over all four units catches one unit whose factor was mistyped, which a single spot check would miss.

For copies, I set the CO2 method on a zone's yield to CO2EnhancedOilRecovery and an oil recovery efficiency of 0.3. I copy the yield and set 0.6 on the copy. The original's IncrementalOilRecoveryEfficiencySample must stay 0.3 and the copy's must be 0.6. That proves the copy's CO2 part is linked to the copy's oil part, not to the original's. Last, ProspectData.CreateDefault with a given date must keep that date, and its Copy must keep it too.